Setting a footprint to the bottom side fails when some pad stacks in the old or new footprint have no pin number, for example mechanical or unnumbered pads. The operation should complete, and net names should still carry over to pads whose pin numbers match.

In SetFootprintBottomCommand, the code builds a dictionary keyed by SharedPinNo from the old footprint's pad stacks. It then walks the new footprint's pad stacks, and where a pin number matches it copies SharedNetName and related data across. When a pad stack's SharedPinNo is null, both the dictionary assignment and the ContainsKey call throw, because a dictionary key cannot be null. So a single unnumbered pad aborts the whole command.

Unnumbered pads cannot be paired by pin number anyway. For that reason I skip them while building the lookup, and treat a null pin number on the new side as "no counterpart". Those new pads then keep the net and swap ID they were cloned with, as the existing comment already describes. A test should flip a footprint that mixes numbered and null-numbered pads. It should check that the command does not throw, that numbered pads get their old nets, and that null-numbered pads keep their cloned values.